DayZ mod changes for a server start without settling any mod swaps that a crash left half done, so leftovers from an interrupted change can stay in the game folder. Separately, preparing a native server password assumes every server has one enabled, and it cannot report a server that has none.

Today the mod mutation guard only offers EnsureGameStopped(gameRoot). Every caller that is about to touch mod files checks that the game is stopped and then starts mutating, so nothing clears a half-finished swap a crash left for that server. I want a single async entry point on the guard: ActivateAsync(serverId, gameRoot, token). It validates the root, makes sure the game is stopped, honours cancellation, and then runs DayZModActivator.Reconcile for that server. It returns the validated root and the number of swaps it settled, so callers can log or show that count. IO, access and download failures get wrapped as a DayZModManagerException with the code "dayz_mod_activation_failed". Keeping reconcile inside the guard, instead of having each caller do it, means the stop check and the cleanup always run together, and in that order.

The password service needs a similar fix. PrepareAsync should return a nullable credential, meaning the server has no native password enabled. The launcher API's GetNativeServerPasswordAsync changes to nullable along with it. Its callers probably still need a look so they handle null rather than dereference it. Tests should cover three things. Reconcile must not run while the game is running. An already-cancelled token must stop the work before reconcile. A server with no native password must come back as null and must not throw.